Game code that wants a rating prompt, an alert or a connection check today has to know which platform it is on and go to the Android or the iOS script directly. The wish is for one cross-platform entry point, so shared scripts call the same thing on Android, iOS and PC. Each platform should behave as it already does.

Right now AndroidStandard is a plain MonoBehaviour. It exposes lower-case methods such as startRating, showAnAlert and checkConnection, and Start and Update are private and empty. Nothing ties it to the iOS script, so callers have to pick the right component themselves. IOSStandard has the same shape. The project has an abstract PlatformNativeManager that declares StartRating, ShowAnAlert, CheckConnection, Start and Update, plus a static NativeManager that is meant to dispatch to whichever adapter is present.

I'll make AndroidStandard derive from PlatformNativeManager. Start and Update become public overrides, and the three capitalised overrides just forward to the existing lower-case methods, so the behaviour stays the same. ShowAnAlert returns true unconditionally. I'm adding an Awake that registers the instance as NativeManager.androidNativeManager and calls NativeManager.Init(). Doing it in Awake means registration happens before any Start asks NativeManager for anything. IOSStandard gets the same treatment.

The alertReplyReceiver delegate now takes an int buttonIndex instead of a string, so every receiver handed to showAnAlert probably needs checking. Tests should go through NativeManager.StartRating and confirm the exact bridge call: the query texts when useQuery is on, and the bare ID when it's off.